The shared field on Program.m_ctrl that holds the latest UDP message is misspelled as m_sRecvieMsg. That makes it hard to search for and easy to mistype. Rename it to the correct spelling everywhere it is read or written, with no change in behaviour.

Right now getPoseAndSave reads Program.m_ctrl.m_sRecvieMsg. It returns false when the field is null or lacks "function". Otherwise it splits the message on "},{" to get the tracker records. The field is written by the UDP receive loops in the connection forms and by the pose thread, which also sets it to null, and the test assigns it directly. The typo is the only problem. I spell it m_sReceiveMsg, matching the m_s prefix used for other strings such as m_sConnIP.

A rename is purely mechanical, but every reference has to move together or the build breaks. That covers the declaration, the receive loops, the null reset in the pose thread, the test that builds a fake tracker message, and this method. I am doing the same kind of prefix cleanup for m_dMaxPixelVal and m_dMinPixelVal alongside it. The existing test should still pass unchanged apart from the new name, which shows that parsing behaviour stays the same.